The helper methods on SettingsDocument are cluttered with throwaway local variables. CreateSetting, SetValue, SetValueIfPresent and the section's AddValue each copy their parameters into temporaries such as text, name and value before passing them on. This makes short one-liners hard to read and suggests some transformation that never happens. I would like these methods tidied so each reads as a direct call, with exactly the same behaviour as today. That includes the missing-value exception, null handling, conflict policies and reference flags.

Right now CreateSetting copies value into a local text and then builds a SettingsDocument.Setting from it. It throws "Missing setting value" when that is null. SetValue and SetValueIfPresent copy key into name and store CreateSetting's result in value. Then they call Root.RegisterVirtualEntry<PathNode> with ConflictPolicy.Strict or ConflictPolicy.Overwrite respectively. AddValue builds a Setting into a local and hands it, with a renamed key, to AddTracked. None of these locals do anything. They are pure aliases, and they make a reader look for a transformation that is not there.

The fix is to inline each alias. I pass the parameters straight through and nest the CreateSetting or constructor call in the argument list. I'm choosing plain inlining over something like a shared private helper for the two SetValue variants. Those methods differ only in the conflict policy and the early null return, and each already fits on one line once the locals go.

Evaluation order and semantics must stay exactly as they are. In CreateSetting, the null check with throw on value still runs before the Setting constructor. SetValueIfPresent still returns early on null text before building anything. SetValue still routes null through CreateSetting, so it throws rather than registering. AddValue still builds the Setting directly without that null guard, and I'm not changing it. Existing tests for these paths should pass unchanged. A test worth pinning down covers three cases: CreateSetting(null) throwing, SetValueIfPresent with null leaving the document untouched, and Strict versus Overwrite behaving as before on duplicate keys.